In TorradorSceneManager, the scene-event handlers and the scene-object loop use placeholder names: arg0, arg1, and an all-caps VARIABLE. These say nothing about what the values are. I want descriptive names so the transition logic is easier to read and maintain, with behaviour left unchanged.

SceneManagerOnSceneUnloaded takes a Scene named arg0 and only calls LoadNextScene. SceneManagerOnSceneLoaded takes arg0 and arg1 for the Scene and the LoadSceneMode. AddAllNewSceneObjects loops over FindSceneObjects(sceneName) with a loop variable called VARIABLE and wraps each item in a WeakReference. These look like generated placeholders, and the all-caps name breaks normal C# style. Readers have to work out from the types what each value is. I will rename them to scene, mode and sceneObject, which match the parameter types and what the loop holds.

This is a rename only. The handlers are probably hooked up as delegates for the scene loaded and unloaded events, so parameter names don't affect the subscription. The signatures and types stay the same. I still need to check that nothing else in the body of SceneManagerOnSceneLoaded refers to arg0 or arg1, since every such use must be renamed too. No new test is needed, because behaviour doesn't change. Compiling is the real check, plus the existing transition flow still working.